The MACD-style indicator keeps its six EMA coefficients in private fields named constant1 through constant6. A reader has to go back to the State.Configure block to learn which one is the fast weight, which is the slow complement, and so on. That makes the per-bar EMA arithmetic hard to review, and it is easy to pair the wrong weight with the wrong series. I want these fields to have names that say which EMA they belong to and whether each is the weight or its complement. The computed values and the indicator's output must stay exactly the same.

Right now the class has six private doubles, constant1 through constant6. In State.Configure they get paired values for each of the Fast, Slow and Smooth periods: first k = 2/(1+n), then 1 - 2/(1+n). The bar update uses them in three EMA steps. fastEma uses constant1 and constant2, slowEma uses constant3 and constant4, and the signal line Avg uses constant5 and constant6 applied to diff. The doc comment above the fields already says each pair is a weight and its complement. The names themselves don't say that, though. Checking that slowEma[1] is multiplied by a Slow-derived value means counting fields.

This is a pure rename. Each field becomes fastWeight/fastComplement, slowWeight/slowComplement or smoothWeight/smoothComplement, and I'll update the six assignment sites and the three EMA expressions to match. I'm keeping the arithmetic untouched, including the redundant 1 - ((double)2 / (1 + n)) form. I could compute the complement as 1 - the weight, or fold the pairs into a small helper, but either would change expression form. I'd also then have to argue that floating-point results match bit for bit, which is beyond what this task needs. The fields are private, so nothing outside the class can reference them. Still, I'll search the project for any remaining constantN use after renaming, in case generated or partial code touches them. The existing doc comment still fits the new names.

There are no new edge cases, because the values and where they're used stay the same. The one real risk is a crossed pairing during the rename, such as slowComplement used with fastEma[1]. A useful test runs the indicator over a fixed price series with Fast=12 and the other defaults. It should compare the fastEma, slowEma, diff and Avg values bar by bar against output recorded beforehand. Every value must match exactly, including bar 0, where Avg[1] seeds the signal line with zero.